The TMS service pieces no longer line up with what ITmsService and the other parts of TmsService expect, so the module does not build cleanly. The trip-status change returns its outcome with a nullable error and differently named fields. It also forces every caller to say whether closing is allowed, which does not match the contract callers use. The tariff lookup in this piece is probably no longer the one the service should expose. The goal is for this piece to compile against the current contract without changing how a status change is accepted or refused.

This piece of the partial TmsService class holds two members today. BuscarTarifaAsync reads the last tariff board through TmsTableroWeb.ListarEnUltimoBoardAsync. It filters rows by normalized origin, destination, state and vehicle class, ranks them and fills a TmsTarifaMatch. CambiarEstadoAsync trims the requested status, refuses an empty one and then does the status update. The header comment says the update runs first, and the trip is read back only to explain a refusal. The status method returns (bool Ok, string? Error) and requires puedeCerrar.

The mismatch is with the contract. A new piece of TmsService exposes ITmsService members as thin adapters over existing code. Those adapters, such as AprobarGastoAsync and LigarDocumentoCartaPorteAsync, return (bool ok, string mensaje) and turn a null error into an empty string. So the interface probably expects CambiarEstadoAsync to have that same shape, with puedeCerrar defaulting to true. BuscarTarifaAsync leans on TmsTableroWeb, TmsCiudadNormalizador and TmsTarifaSibuac, and it is probably the reason this file imports the Shared Abstracciones and Resultados namespaces and the Tms Dominio and Repositorios namespaces. Tariff lookups now appear to go through the Datos classes that the new piece names, TmsTarifasDatos among them. Keeping a second board-based matcher here would leave two answers to the same question. I drop it, and the usings that only it needed, and I keep Dapper, the Modelos namespace, SqlClient, logging and System.Data for what stays.

I could instead keep the old signature and wrap it in another adapter inside the new piece, the way ResolverViajeChoferAsync wraps ObtenerViajeActivoDelTelefonoAsync. But that only works when the names differ. Here the interface name and the implementation name are the same, so two methods with that name and the same parameter types cannot live in one class. Changing the signature in place is the only clean option.

The return element is now a non-nullable string, so the body must never hand back null. I still need to check every return in CambiarEstadoAsync: success paths should give an empty string, and refusals keep their current text. The element names change from Ok/Error to ok/mensaje, so any caller that reads r.Error or r.Ok by name must be updated. Callers that deconstruct positionally keep working. The default puedeCerrar = true means a caller that leaves the argument out may close a trip. I need to check that callers which must not close still pass false explicitly.

Other places probably need attention too. Anything that called BuscarTarifaAsync either has to move to whatever lookup the service now exposes or be removed. The controller's tarifa-ruta and liquidation endpoints are also being taken out of that file, so those routes probably moved elsewhere and should be checked for any remaining use of the old matcher. The new model members in TmsTarifaRuta and TmsViaje have to build alongside this piece.

Tests should cover a few things. An empty or whitespace status is refused with ok false and a non-empty mensaje. A valid change returns ok true and an empty, non-null mensaje. A call without puedeCerrar behaves like one that passes true. If the tariff ranking matters to users, tests should also cover the lookup that remains. A match needs both origin and destination. Ranking goes by specificity first, then rows not marked Revisar, then the higher Tarifa2026. So with equal specificity, an unflagged row at 400 should still beat a flagged row at 500.